When a player saves a hero look from the looks tab (marked not for sale and given a name), it does not survive a move to another device. The look may reach the server, but the hair or other hero part it wears has no mesh data of its own, since that data lives in the part's design. Either the part's copy is never stored with the look, or the looks tab never lists server-side looks it does not already hold locally. After logging in on a fresh install, the saved look is missing. Saved looks should be kept on the server together with their parts, and should show up again in the looks tab on any device.

Today a hero part such as Moon hair carries no mesh data itself; its design holds the data. So uploading a look alone, or a look that only points at a part mesh, leaves a new device unable to rebuild it. I still need to confirm which side fails. It could be the save path from HeroLookSavePanel, through NotForSaleButton, DesignNameInput and NextButton, not sending the part. Or it could be the looks tab at login reading only MeshManager.Instance.Meshes and local files, and never asking the server for looks the user owns. Probably both need changes. The save has to upload the look (type 115 on the server side) and also a stored copy of the part (type 100) under the same owner. The load has to fetch owned looks and feed them to HeroEditor so GetPartIndexOfMesh(MeshType.HeroLook, uid) can resolve them.

I would rather store the part's copy next to the look than have the client re-derive it from the design later. The other device may not hold the design, and a look has to be self-contained to come back. Edge cases: a look saved as not for sale still has to be stored and listed for its owner even though it never appears in any shop. The part copy must share the look's owner. Re-login must not duplicate entries already in memory.

The test should imitate a new device without a second client. It saves the look through the UI and waits until the server store holds a type-115 mesh named "Moon look". It then waits for a type-100 mesh with the same owner. After that it deletes every local file in MakerAssets.PATH_MESHES that starts with the look's uid, removes the uid from MeshManager.Instance.Meshes, logs in online again, and reopens the looks tab. The check is that HeroEditor lists the look again. That shows it came from the server and not from leftover local state.